The SQL permission check behind CreateTable appears to accept a login that has no rights on a table once some other user or role has been granted SELECT on it. A login should only pass based on its own grants, role memberships or column grants, so that unauthorised users are still refused.

The test currently asserts a refusal only at the very start, when clerk opens AC_ITEMS before any GRANT has run. At that point nobody has permission, so a check that only asks "does any SELECT grant exist on this table?" would also refuse, and the test cannot tell a correct check from a loose one. The cause is probably that the permission lookup does not filter the grant to the current principal and its roles. Further on, the table gets a role grant to GPUSERS (with clerk added as a member) and a column grant on ITEMNMBR and QTY to auditor, and both of those are expected to pass.

I want to tighten the check itself to look only at the connecting user's effective permissions, still counting role membership and column-level grants, instead of adding a special case. In the test I move the negative assertion to after those grants and use temp, a login that receives nothing, so it pins down that grants to others do not count. The IgnoreSQLChecks path that follows for temp should keep bypassing the check.